The communication scheduling class does not build: its tolerance calculation refers to daily, weekly and monthly schedule types under names the schedule-type enum does not have. Loading a communication schedule also ignores the stored "lido" (read) flag, so it never reaches callers. Both should work, matching how task schedules now load that flag.

In the loop that works out each task's tolerance, the Select Case casts drTarefa("tarefa") to TipoAgendamentoCom and matches Diaria, Semanal and Mensal. The enum only declares Diariamente, Semanalmente, Mensalmente, AoIniciar and AoFinalizar, so these cases cannot compile. The fix is to use the real member names. I am not adding aliases to the enum, because the enum now carries Description attributes that are probably used for display, and extra members would add duplicates there. The logic stays the same: 1 day for daily, 7 for weekly, and the month length from the base date for monthly. Any other type still keeps the tolerance from the previous row, or 0 on the first row.

In the method that fills Data from the schedule row, I also read .Rows(0).Item("lido") into Data.Lido. AgendaTarefas already has the same assignment. Unlike ultima_execucao, I read it without an IsDBNull guard, so I still need to check that the column is never null. A test should check the 1, 7 and month-length tolerances, including a 31 Jan base date giving 28. It should also check that a loaded schedule reports the stored lido value.